A minion killed while it is running gets its death facing from the wrong rule, so its death pose and the direction it falls are off. A pooled minion reused as a thrown one can also vanish straight away. Both should behave correctly.

In the death handler, inside the CanShoot block, type is set to Type_Dead before the code checks type == Type_Run. That check can therefore never pass. Every death falls through to the branch that sets trans.forward from GetDirectionLerp on enemyTrackOut or enemyTrackIn, and deadDir is then taken from that facing. I will move the Type_Dead assignment to after the facing is chosen but before deadDir, and keep it inside the CanShoot block so later hits still fail. I could save the old type in a local instead, but moving the assignment keeps a single source of state. The umbrella hide and the dead animation run in between. They probably don't read type, but that needs a look.

The throw setup assigns enemyTrackIn but never clears enemyTrackOut. A pooled minion can keep an out-track from an earlier use, which would recycle it at once, so I will clear it to null. Tests should pin down three things: that a bullet hit runs the full death path, that the death facing of a running minion comes from the run branch, and that a reused thrown minion stays alive.